When a skill level-up on a hero is refused because the player no longer has enough skill scrolls, the hero's skill level must stay where it was. The scroll count in the hero detail must also keep its earlier value and not change. Players should never see scrolls spent on an upgrade that did not happen.

The hero tests cover tapping through the hero detail, but nothing checks what happens when the server turns down a skill level-up. I want a test that opens the skill tab for hero 101 with doShowTapSkill and records the text of mHeroDetailInfo.mSkillLevelItem_Cnt. It then drops the stock of item 20002 to 1 behind the UI's back, as if the scrolls were spent elsewhere. Shield Bash's level 2 needs 100, so the server should refuse. The test taps OnFullSkillLevelExp1, then OkClick to close the refusal. I still need to confirm whether the client updates the label optimistically or only after a successful reply.

The test should pin down two things: SkillLevel[0] stays at 1, and the label text matches the value recorded before the refusal. The fixture is shared through IClassFixture, so the test has to put the scroll count back in a finally block. Otherwise later tests would see the changed stock.